Turning on the minimap throws a null reference. The instantiated minimap object has no camera and no canvas for the later lookups to find, so the minimap never appears. The minimap should open cleanly, render, and have its canvas tied to the 2D camera.

When MiniMapCamera is null, MiniMapCtrl instantiates the prefab under Player and sets its local position. It then calls GetComponentInChildren<Canvas>() and sets worldCamera from GameObject.Find("camera 2"). The prefab as loaded here carries no Camera, Canvas or RawImage. So the Canvas lookup returns null and the code fails right there. The RawImage lookup further on probably fails the same way. There is also a second problem: gameSystem names its layer cameras "g2d_camera" + i, so Find("camera 2") finds nothing. That naming has to change to "camera " + i alongside this fix.

I could edit the prefab asset, but I'd rather make the code tolerate a blank prefab. When no Camera is present, I add one. Then I build a Canvas child with a RawImage child and attach their components through uGUI.PrefabParts.Get, which the menus already use for their parts. It probably gets or adds the component. The guard means a real prefab that already has a camera is left alone. A test should enable the minimap and check three things: no exception is thrown, the Canvas worldCamera is camera 2's Camera, and the RawImage exists.